In the route list window, a route waypoint with no elevation data shows a blank elevation cell, but the cell holds an empty string instead of a null value. That can upset sorting, formatting or conversion in a numeric column. The cell should hold a proper null value.

When a waypoint in the grid needs its elevation, the code calls FunctionsEle.GetElevation with the waypoint's longitude and latitude, the DEM directory, the DEM manager and the preferred priority and interpolation. Short.MinValue is the sentinel for "no data". In that case the rtewptElevation cell is set to "", which leaves it blank but puts a String into a column that otherwise takes scaled, rounded numbers. If the column or its bound source is typed numeric, a string there can make the grid's formatting or parsing, any sort on the column, or a later read-back that expects a number or DBNull probably fail or act oddly.

I set the value to DBNull.Value instead. That is the usual empty marker for a DataGridView and its bound data, it still shows blank, and it avoids making up a fake number such as 0. The Else branch, which does the scaling and rounding, stays as it is. I still need to check code that reads this cell and compares it with "", since it would then have to test for DBNull. A test should put a waypoint outside DEM coverage and check that the cell is blank, that its value is DBNull, and that sorting by elevation does not throw.